The packet class keeps a private flag recording whether the CRC bytes were "calculated". It is set in the payload setter, in both parsing paths and when the wide message is built, but nothing acts on it. A comment even claims it makes the wide-message builder compute the CRC, which misleads readers. Please drop this dead state and make the comments match real behaviour.

Right now isCrcCalculated is written in five places. The Payload setter and the short-packet parser set it to false. The wide-message builder sets it to true after it computes crc1 and crc2 and appends them. The wide parser sets it to true when the two bytes after the payload exist and to false in the catch. The wide builder computes the CRC every time it runs, so the flag changes no result. The comment in the wide parser says a missing CRC is "marked as not calculated, so GetWideMessage will compute it", and that suggests a dependency that is not there. The field is private, so only this class could read it, and I still need to search the whole file to confirm there is no read.

I remove the field and every assignment to it rather than wiring it into GetWideMessage to skip recomputation. Skipping would let stale CRC bytes survive a payload change made through the list returned by the getter, because that path never touches the setter. The Payload setter becomes a plain assignment. The try in the wide parser stays, with an empty catch, so a truncated buffer still parses without the CRC. I reword the comment to say the exception is ignored and that GetWideMessage computes the CRC itself. A test should check that parsing a wide buffer with and without its trailing CRC bytes still returns true and that GetWideMessage produces the same bytes in both cases.